The IL events for the Engi missile painter's Paint state and its nested EngiMissileIndicator are keyed on On hook delegate types (hook_OnEnter, hook_OnExit, hook_ctor, "ic", "ig" and so on) that do not exist for these methods. These events should stop depending on those delegate types. Mods that subscribe an ILContext.Manipulator to OnEnter, FixedUpdate, GetCurrentTargetInfo or the constructors must keep working exactly as before: adding a manipulator applies its IL edit, and removing the same delegate undoes it. This matters because as long as the events name hook types that are absent, they cannot be used.

Each event accessor in the IL Paint class calls HookEndpointManager.Modify or Unmodify with an On delegate type as its generic argument. It passes the MethodBase found by GetMethod or GetConstructor with Instance, Public and NonPublic flags and an exact parameter Type array, plus the manipulator. The summary comment describes the On delegate type as serving "only as the key type". The nested EngiMissileIndicator events do the same with two delegate types named "ic" and "ig". It is unclear what those names refer to. Every one of these generic arguments points at an On hook delegate that does not exist for these methods, so the accessors cannot rely on it.

The generic argument is not what picks the target method. The MethodBase plus the manipulator delegate carry all the information the manager needs to apply and undo the edit. The generic type only adds a compile-time dependency on something that is missing. HookEndpointManager also has non-generic Modify and Unmodify overloads that take the MethodBase and the delegate. Calling those keeps the add and remove behaviour the same and drops the dependency.

The code suggests two other ways to handle this. One is to restore matching On delegate types so the generic calls resolve. That means inventing hook signatures, including the by-ref parameters for GetCurrentTargetInfo, only to satisfy a type parameter nothing else uses. The other is to delete the IL class outright, as is being done for the VagrantNovaItem ReadyState and Paladin FireBigRocket IL classes. That would remove events subscribers may already use. For Paint, I switch to the non-generic calls, the same approach as ShockState, and keep every event.

The reflection lookups have to stay byte-for-byte identical, and the add and remove sides must stay symmetric. Removal resolves the MethodBase again, and if it resolves something different, the manager cannot pair the delegate with its edit. So I change only the generic argument and leave the flags and Type arrays alone. That covers the HurtBox parameter for AddTargetAuthority, the int for RemoveTargetAtAuthority, the by-ref HurtBox and HealthComponent for GetCurrentTargetInfo, and the two GameObjects for the EngiMissileIndicator constructor. Constructors go through GetConstructor and everything else through GetMethod, as they do now. I also rewrite the OnEnter summary to say that no key type is passed. The inline comments at UpdateVisualizer and the indicator constructor still describe "ic" and "ig" as generic keys. After this edit those comments are stale, so they need a look.

Further IL classes across the project probably refer to missing On delegate types in the same way. ShockState is getting the same treatment, and I should still search for any remaining generic Modify or Unmodify call whose type argument does not resolve.

A test should subscribe a manipulator to each Paint and EngiMissileIndicator event. It should check that the method body changes, then unsubscribe the same delegate and check that the method body goes back to the unmodified one. It should also confirm that each reflection lookup returns a non-null MethodBase, especially the overloads with parameters and the by-ref GetCurrentTargetInfo, because a null target would make the non-generic call fail.